When importing a media plan from Excel, the campaign and advertiser pickers in the header offer no working way to create a new entry. A user whose campaign or advertiser does not exist yet must leave the import, create it elsewhere and come back. Their add buttons should create a new campaign or advertiser for the selected agency and select it straight away.

The import control has UcSelectCampaign and UcSelectAdvertiser selectors next to UcSelectCompany, and those selectors raise an OnAddClick event. Nothing in this control handles that event, so the add button does nothing here. I want a handler for each that opens the matching add form, frmCampaignsAdd or frmAdvertisersAdd. Each form gets the current agency id from UcSelectCompany.EditValue, with Functii.IsNull turning a missing value into 0. If the dialog returns OK, the handler reloads the selector with Populate("0") so the new row is in its list, then sets EditValue to frm.NewID. Creating the forms in Using blocks disposes them, and showing them with Me as owner keeps the dialog modal over the import.

I still need to check three things. First, that these form constructors take an agency id and expose NewID. Second, what the forms do when they get 0 because no agency is selected. Third, whether Populate("0") is the correct reload argument for these selectors. A test should cover both OK and cancel: on cancel, the selector's current value stays as it was; on OK, the new item is loaded and selected.